Printing a document that has no footer fails. Two places dereference the footer's height, one in the table page-break check and one when positioning the footer area, so they throw. Tables with mixed auto-height and fixed-height rows also measure row spans wrongly. Footerless documents should print, and spans should honor each row's own height setting.

The body-height limit in the table layout subtracts Footer.Height and Header.Height from MarginBounds.Height. Before drawing the footer, Base.TransformY is set to MarginBounds.Height minus Footer.Height. That assignment sits just before the existing "if (Footer != null)" guard, so the code already treats a missing footer as normal, yet both spots dereference it unconditionally. I'll treat a null footer as zero height in both expressions. Header.Height stays unguarded in the page-break check. Whether Header can be null still needs a look.

In the row-span height loop, the choice between the fixed Height and the auto-measured path tests table.AutoRowHeight. It should test table.Rows[rowsp].AutoRowHeight, so a span crossing fixed and auto rows sums each row correctly. I'll check that the row-level property defaults sensibly from the table. Tests should pin down three cases: a multi-page table prints with no footer, the page break happens at the margin height minus the header height, and a rowspan covering one fixed row and one auto row gets the right total height.